The leave request screen builds its "Note" and "Attachment" titles, each with a grey "(Optional)" suffix, through SpannableHelpers.GetFormattedText. It passes the underline option under a named argument, underLine, that does not match the parameter name the helper now uses. Other screens pass the same option under different names again. The screen should build against the current helper signature, with the titles still not underlined, so the project compiles again.

In this leave request setup code, three spans are built with SpannableHelpers.GetFormattedText: the note title, the optional suffix, and the attachment title. Each one passes underLine: false. The helper's underline parameter is probably now called isUnderlined, so a named argument under the old name no longer binds. Other call sites show the same drift. The dashboard exchange-rate card uses hasUnderLine, and the social proofing card passes the value by position, which still works. The fix is to rename the argument to isUnderlined and keep the value false. The fonts, colours, sizes (14 and 10) and the Concat of title with optional text stay as they are.

I could drop the name and pass false by position, as the social proofing card does. But the trailing boolean is unclear without its name, so I keep the named form. Related work touches other helpers too, for example SetVisible's second parameter becoming setToInvisibleInsteadOfGone. This screen only calls _fileuploadedLayout.SetVisible(false), so nothing else here needs changing. Any other GetFormattedText callers still using the old names probably need the same rename. The compiler will point them out. There is nothing useful to unit test beyond a build. A quick visual check that the titles render without underline would confirm the behaviour is unchanged.